The test suite repeats itself. Every editing test spells out the same dialog steps: find the text box, type, press OK. The check that an update for another device leaves a row unchanged sits in the rules tests, far from its twin, the check that the row's own device update refreshes it. The tests should say each thing once and keep related cases together.

The rules tests file holds a fact, UpdateOfAnotherDeviceLeavesTheRow. It opens the window with device 4's MachineName set to "Bench 7", writes "Bench 8" for device 2, signals RenleLioUpdates, runs OnMainFormTimer and expects "Bench 7". Another test file has a fact doing the same for device 4 and expecting "Bench 8". I'm folding both into one theory there, TimerShowsValuesTheServiceReportsAsChanged, with cases (4, "Bench 8") and (2, "Bench 7"). Pairing them shows that the device number alone decides the outcome, because both cases write the same value. This file then no longer needs System or System.Threading, and its summary should stop claiming it covers update refreshes.

The other part is the repeated dialog lambdas. I'll add a generic harness helper that takes the editor type. It uses NumericTextBox/NumEditOkButton for NumericEditForms and TextEditTextBox/TextEditOkButton for the others, and goes through the existing Edit. The local EditMachineName helper and each inline block can then go. The tests should assert exactly what they did before.